The deck railing wall class no longer compiles against the shared enumerations. Several members it uses have new names elsewhere in the solution: the "no construction" value of WallConstructionID, the integer data type in SktTypeOfData, the vertical rail orientation, and the window and door opening types. The file also carries using directives it probably no longer needs. I want the class to build again and to behave exactly as before: the same railing-construction rules, the same property options, the same opening selection and the same saved output. Sibling classes are being brought in line at the same time.

Right now this class still refers to WallConstructionID.None, SktTypeOfData.INT, RailOrientation.VERTICAL, WOPTypeID.Window and WOPTypeID.Door. Those names are used in several places. The railing-construction setter raises _changingRailingFramingPropertyToNone only when the value moves from some construction to None. The conversion path resets _railingConstruction to None. The validity switch accepts only None and FRAMING. CameraDisplay returns early when there is no railing construction or the framing display flag is off. The property builder offers None and FRAMING, and VERTICAL and HORIZONTAL_TOP_RAIL, as options. The opening walk collects the IDs of windows and doors.

The shared enumerations have been given new member names, so every one of those references now fails to compile. The replacements are WC_NONE, type_integer, Vertical, SKT_WOP_WINDOW and SKT_WOP_DOOR. Neighbouring classes show the same pattern. The wall class moves to FWTS_* trimmer styles and type_integer, the deck class moves to FLC_FRAMED and type_enumeration, and another class moves to DrawingProps.ROOF. So this is one sweep across consumers, and my part is to follow the new names here without changing any logic.

I could instead put the old names back on the enums as aliases, which would leave this file alone. I'd rather not. Two spellings for the same value invite drift, and the other consumers are already switching to the new names. A straight rename keeps one vocabulary. It also keeps every comparison and switch label reading exactly as it did, so the reset-to-none flag and the validity check keep their current meaning.

The case that needs care is persistence. Write casts _railingConstruction to int and writes it under ATTR_SKT_FN_DECK_RAIL_CONSTRUCTION, and the schema attribute now declares type_integer. If the numeric value behind WC_NONE, or behind any other renamed member, differs from the old one, existing documents would read back as a different construction. I still need to confirm in the enum definitions that only the names changed. The same applies to the resource IDs behind GetSketchResID for WC_NONE and Vertical, or the property labels would change. HORIZONTAL_TOP_RAIL and FRAMING keep their names here, so they need nothing.

While I'm in this file I'll drop the using directives that look dead: the FramingLogicComputers namespace and the static imports of SketchErrors, DOMethods and Framework. A clean build will tell me whether anything still needs them. If something does, I'll restore that one import rather than qualify names inline. The other static imports stay, because IDMethods, DataDrivenMethods, RailFramingExteriorEnums and SysCore still supply members this class uses, as far as I can tell.

For tests, I want the flag semantics pinned down. Setting a construction and then WC_NONE sets _changingRailingFramingPropertyToNone. Setting WC_NONE again, or setting FRAMING, clears it. The validity check should accept exactly WC_NONE and FRAMING. The railing-construction property should offer those two options, and the orientation property should offer Vertical and HORIZONTAL_TOP_RAIL. A wall holding a window, a door and some other opening type should collect only the window and door IDs. Finally, a write-then-read round trip of a railing with each construction value should come back unchanged, which also checks that the integer mapping held through the rename.